The WinForms document forms in MDeposDoc.Forms create several non-visual components with no container. These include binding sources, the bar manager, popup menus, validation and error providers, image collections, image lists and timers. Because nothing owns these components, disposing a form probably does not dispose them. They can then live on after the form closes, and a timer may keep firing. Every affected form should register its non-visual components in the form's container, so that closing and disposing a form releases them cleanly, as standard designer-generated code expects.

Today, InitializeComponent in DocFormAuctParams builds its non-visual components with parameterless constructors. This applies to barManager1, itemsBindingSource, bsAuctionParams, vpAuctParams, pmGrid and imageCollection1. The method never assigns this.components. The sibling forms follow the same pattern: DocFormBase has its error provider, image list, image collections, binding sources and tmrUpdateErrorsPanel, and the lot-size, price-step and limits forms each have an itemsBindingSource. None of these objects is registered with an IContainer. The usual designer Dispose override disposes components only when it is non-null, so it probably skips all of them. A BarManager or PopupMenu left undisposed can keep holding hooks and handles. The timer in DocFormBase is the clearest risk, because it may keep ticking against a disposed form.

The fix is the one the designer itself would produce. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, before any component uses it. Then I pass this.components into the constructors of every type that offers an IContainer overload. I could instead dispose each field by hand in Dispose. That approach is fragile, though: the next time the designer regenerates the file it rewrites this code, and any new component would have to be remembered separately. Matching the designer's own output keeps the file stable when someone reopens it in Visual Studio.

I have to be careful with the edge cases. Only components that really have a container-taking constructor get one. RepositoryItemTextEdit, RibbonControl, the layout items, SaveFileDialog and LayoutViewCard keep their current construction. Visual controls are already disposed through the Controls collection, and the ribbon is a control. The Container assignment has to come first, ahead of the ComponentResourceManager line, so that it exists before the first component that needs it. I also need to check that each form declares a components field, which is probably in the designer partial already, and that its Dispose override disposes that field. Derived forms whose parents have their own InitializeComponent each assign their own components. I want to confirm these don't clash, and that Dispose chains to base.Dispose.

Beyond the forms I can see, I will look for other forms in the project that have the same parameterless pattern and apply the same treatment to them.

A test should create each form, dispose it, and then assert that the bar manager, the binding sources and the DocFormBase timer are disposed. For the timer, it should assert that the timer stops firing, or that its Disposed event was raised. It should also check that components is non-null after construction and contains the expected entries.